Two problems show up when a Power BI test plan runs. First, if the step has no cached workspace tree yet, or the cached collection is empty, the run crashes straight away instead of loading the saved test cases. Second, when a run fails partway through, the browser drivers it opened are never released, so Selenium sessions leak and pile up across runs. I want a missing or empty cached tree to be treated as "nothing cached", and I want the run's drivers released every time, whether the run succeeds or fails.

At the start of the run, the code reads the workspace tree from the step parameters with an `as` cast to PBITestCaseBaseCollection. That cast gives null if the parameter is absent or has a different type. The guard then indexes workspaceCollection[0] at once. A null collection therefore throws a null reference, and an empty one throws an index error, both before LoadSavedTestCases can run. The fix is to widen the same guard so that a null collection or a Count of zero is checked first, ahead of the existing element and Children checks. Short-circuit evaluation keeps the later checks from running when the earlier ones already decide. A fresh step or a cleared cache then falls through to loading and storing the saved cases, as intended.

The driver leak comes from where the drain loop sits. It empties _availableKeys and calls SeleniumDriverPoolManager.Instance.ClearPool for each non-empty key, but it sits inside the inner try, after the busy-cursor event and before SaveRunData. Any exception thrown earlier in that block jumps to the catch, which only calls DBHelper.UpdateTestPlanRun, so the pools are never cleared. I could copy the loop into the catch as well, but that duplicates it and still misses any exit path the catch does not handle. A finally on that same inner try covers every path with one copy of the loop. I am keeping the per-key try/catch that logs through Logger4Net, so one failing release does not stop the rest.

Moving the loop changes when it runs on the success path. The drivers are now released after SaveRunData and the notification step, not before them. I need to confirm that SaveRunData and the notification code do not rely on the pools being cleared already; probably they do not touch the drivers at all. Since the loop dequeues until the queue is empty, running it in finally is harmless even when no keys were ever queued.

Tests should cover three things. A step whose collection parameter is missing, and one whose collection is empty, should both lead to LoadSavedTestCases and not throw. A run that throws partway through should still call ClearPool for every queued key and leave _availableKeys empty. A ClearPool failure on one key should still let the remaining keys be cleared.